The Bravedex quick-save class does not build: several of its save fields, such as the cabinet, game-logic and pickup buffers and the pickup guard, are declared in more than one piece of the class. Each member needs exactly one declaration, with its current default size or value kept.

This piece of the class declares mySaveCabinets as int[200], myGameLogic as int[20], myPickups as float[400] and canPickup as true. The other piece declares the same four members without initializers, three of them with doc comments. Once both are pieces of one partial class, the compiler rejects the repeated member names. Path_to_Save with "MySaves/Bravedex/" has the same problem in reverse: the other piece also declares it.

I will keep each member in one place only. The four fields stay in the other piece and take the initializers from here, so a fresh component keeps the same defaults. Path_to_Save, mySave, the lights, monitors and pipe buffers stay here. The other piece drops its copies of Path_to_Save, currentSaveID, the pickup prefabs and the pipes. The Ivanov1 and QuickSave pieces have the same kind of duplication and need matching cleanup. Scene-serialized values override initializers, so a scene's saved sizes win. myPickups should get a look, because its doc expects 5000 entries while its default is 400.

A check should confirm the project compiles and that a newly added component shows the old defaults.